The string helper O in the nested class P reads positions from its fixed character table, which is computed from the caller's id and salt, and indexes a 12-entry cache. A mismatched id or salt, or a slot of 12 or more, throws instead of failing quietly. The helper should answer null for every id and never throw. Separately, H hands callers the dictionary's live key collection. It should return a separate list of the keys, so that callers get a stable set and are not tied to the dictionary's own key-collection type. This matters as the PDF library moves to renamed and retyped APIs.

Right now O XORs the id with a constant and the salt to get an offset into the char table K. It takes a slot from the first and third table characters at that offset and looks it up in the string array S, which has 12 entries. On a miss it reads a header, works out a length, builds a string backwards using the key X, and stores the result in S. The setup comment in the static constructor says plainly that slots must stay below 12 or the cache lookup throws. Nothing in O checks that, and nothing checks that the offset lands inside K. So one bad id/salt pair from any caller becomes an IndexOutOfRangeException deep inside a helper.

I want O to stop reading the table at all and return null for every input. That is simpler than adding bounds checks around the offset and slot arithmetic, which would still leave a fragile decode path that I do not need. With O reduced to return null, the StringBuilder use and the key and cache reads go away. The comment about the 12-slot limit no longer describes anything, so it goes too. K, S and X still get initialised in the static constructor. I am leaving those fields alone for now rather than widening the edit. The related table helper ResolveTableString in the imaging utilities gets the same treatment, so the two stay consistent.

The real risk is callers. Anything that used O's result as a non-null string, for example in a concatenation, a comparison or a dictionary key, now receives null. Concatenation tolerates null, but equality checks against names or calls on the result would behave differently or throw. I still need to look at each call site, and I probably need null handling where the string fed real logic.

For H, I am returning new List<PdfName>(dictionary.Keys) instead of the live Keys collection. This matches the other PDF-facing helpers, which now copy ArrayList contents rather than exposing the library's collection, and it goes with the renamed tokeniser type. A copy also means a caller iterating the keys while the dictionary is modified no longer trips over a changing collection. The cost is an allocation per call, which is fine here. Tests should pin down three things. O returns null for arbitrary ids and salts, including values that previously pointed outside the table. H returns exactly the dictionary's keys. Adding a key to the dictionary afterwards leaves the returned list unchanged.